The comms action XML helpers that pull device, PBX and cloud-base server ids out of a comms action's XML data hand back a bare IEnumerable<int>. Callers that need to count the ids, index into them or pass them on as a list have to convert them first. They should get a concrete List<int> directly, with the same contents and behaviour as today.

Each of the three public helpers, GetDeviceIdsFromCommsActionData, GetPbxIdsFromCommsActionData and GetCloudBaseServerIdsFromCommsActionData, forwards an element name ("device", "pbx" or "server") to the private GetIdsFromCommsActionData. That method already builds a concrete List<int> idList and, per its summary, returns an empty list for null or empty input. The only problem is the signature: it declares IEnumerable<int>, which hides a type that is already materialised. So the fix is to narrow the declared return type to List<int> on all four methods. I prefer that to making callers do ToList(), which would copy a list that already exists, and to introducing a new wrapper method. The parsing logic stays as it is.

Narrowing the return type should not break callers that assign the result to IEnumerable<int> or to var. Callers that currently call ToList() or Count() on it still compile, though they are now redundant and can probably be cleaned up separately. A test should confirm that null or empty XML gives an empty, non-null List<int>, and that nested matching elements at any depth all have their ids collected.